When a running "display sub-hit" task is cancelled after a newer one has already replaced it, the activity loses its reference to the newer task. Also, the auto-logoff timer keeps running after the activity is destroyed. Both should be handled cleanly so stale tasks and timers do not interfere with a live activity.

The nested task's OnCancelled always sets m_oActivity.m_oDisplaySubHitTask to null. If the activity has already started a new task and stored it in that field, an old task being cancelled wipes out the reference to the new one. The activity can then no longer cancel or check the task it is actually running. The fix is to clear the field only when it still points to this task. I prefer that over changing how the activity swaps tasks, because the check is local and covers any order of cancellation. Other places that clear the field, such as a completion handler, probably need the same look.

The System.Threading.Timer m_oTimerAutoLogoff is never disposed, so its callback can still fire against a destroyed activity. Overriding OnDestroy to dispose it, set it to null, and then call base.OnDestroy stops that. The null check also makes a second call harmless. A test should cancel an old task after a new one is assigned and confirm the field still holds the new task. It should also confirm the timer callback does not run after destroy.